Group numbers (sgno/anow) are currently forced into a four-digit form when year_table rows are looked up and updated. Stored values no longer match that padded form, so rows go unmarked or unmatched. Group numbers should be compared and stored exactly as they are kept.

For each sgno it reads from tongnae, the marking loop issues "update year_table set asubj = '주' where anow = ?" on Conn3, with the parameter passed through conv_4num. The second loop does the same. A padded value like "0120" matches nothing if anow holds "120", or holds some other form, so asubj is never set to '주'. The related code that reads year_table by anow, inserts sgno into the subject table, compares Reader[0] with sgno, and the sgno handling in apply_alldata is all moving to raw strings. So the two update parameters should also get rsk[0].ToString() unchanged. Padding anow inside SQL instead would only hide the mismatch.

Both loops need the same fix, or one marking path stays broken. Some existing databases probably still hold padded values, and the engineer should check whether they need migrating. A test should check that a sgno such as "120" sets asubj on the year_table row whose anow is "120". It should also check that a padded value is not quietly turned into a different key.